The client details view model now resolves integration services, namely the integration data facade and the entity-loading service. The test fixtures that build it from the plain data container can no longer construct it. The fixtures need to register what the client card now depends on, so these tests run again.

The test constructor builds its container from UnityForData.Mgr.GetDecoratedContainer() alone and registers SetupConfigurator on top. That was enough while ClientListUpperTabClientDetailsVM only pulled data facades and base tasks. The view model now asks the configurator for IIntegrationDataFacade and ILoadEntityService, and it reads appServices.IsTimeViewBeingUsed. These probably come from the bureau base and integration registrations, so resolving the view model from this container would fail.

I will decorate the same container with UnityForBureauBase.Mgr and then UnityForBureauIntegration.Mgr before registering ISetupConfigurator. That keeps the existing admin lookup and mocks untouched. The other fixture that builds its container the same way needs the identical two decorations. Starting from the full C5 root container instead would drag in C5, TimeView and document-manager setup. Those tests only need the view model to construct, so the lighter decoration fits. I still need to check that base is decorated before integration in case integration registrations lean on base ones. The existing assertions should pass unchanged once construction succeeds.